The data-entry grid for L:P values still refers to location-type categories that no longer line up with the rest of the project. Other screens have moved their location and L:P lookups onto a single set of location types. Here, the L:P picker, row validation and "go to edit" menu items are still limited to the old "normal" category. The rule that forces certain locations to non-hourly also keys off the old header type. These lookups should accept every location type, and only bio-site locations should be forced non-hourly. The grid should then behave like the other screens and still build against the current location types.

Today this grid builds its `dataLocation` and `dataLP` helpers with `dataLocation.LocType.Normal` in five places. These are the ParName cell that opens the L:P dialog, the location and L:P existence checks during row validation, and the LocName and LP context-menu handlers that call `GoToEdit`. Separately, when an L:P is flagged hourly, the code reads the location's `LocType` from the facility's `_Location` table with `sql.ReadInt`. It compares the result against `(int)dataLocation.LocType.Header` and clears `hourly` on a match.

The surrounding code shows the location-type enum being consolidated. Other callers move from `LocType.ALL` and `LocType.LP` to `LocType.All`, from `LocType.D` to `LocType.BioSolid`, and from a separate `LocationType.BioSite` to `LocType.BioSite`. The references here to `Normal` and `Header` belong to the old scheme, so this file has to move onto the consolidated members as well.

For the five helper constructions I pass `LocType.All`. Other grids and pickers, including the formula screen's attached-L:P lookup and the parameter screen's location picker, take that same choice, so the L:P picker, validation and go-to-edit behave the same way everywhere. Keeping a narrower filter here would mean that a location the user can pick or jump to elsewhere fails `ItemExists` in this grid. That would reject rows that are valid. For the hourly override I compare against `LocType.BioSite`, so bio-site locations never take hourly values. The comment above that check still talks about header locations and probably needs rewording to match.

There are edge cases. Validation now accepts any L:P whose location exists under any type, so rows for locations that used to fail the check will pass. The `hourly` result changes in two ways. An hourly L:P at a bio-site location becomes non-hourly, and an L:P at a location of the old header type is no longer forced off hourly by this check. The comparison still relies on `ReadInt` returning the stored integer, and on the `CAST(LocType AS INTEGER)` in the query matching the enum's numeric values. It is worth confirming those values against the consolidated enum. Other files in this area that still use the old member names also need the same update, or the project won't build.

Tests should cover four things. A grid row whose location is not of the former normal type should pass both the location and the L:P existence checks. An L:P marked hourly at a bio-site location should end up with `hourly` false. An hourly L:P at an ordinary location should stay hourly. The LocName and LP context-menu items should open the editor for locations of any type.